When a puzzle that has rotation turned on by default is replayed from the map, the replay screen's rotation toggle highlights and locks the wrong button. The selected (locked) button should follow the puzzle's actual rotation state, so players see a correct On/Off selection.

In Titles, the block that decides which rotation button is selected sets rotationOnButton.lockedRecursive to true and rotationOffButton's to false when !allowrotation holds. That ties the highlighted button to whether rotation is allowed, not to whether it is currently on. A puzzle like E10, where rotation is on by default, therefore shows the wrong selection. The nearby comment already says the selected button is the locked one, so the condition should test rotationstate. Inverting allowrotation would only hide the problem, because "allowed" and "on" are separate ideas. The else branch probably mirrors the locking and still needs a look to make sure it stays consistent.

For the test, I extend the existing map test. I open and solve E10 through PlayerProgress, tap it on the map, and assert that Grid.comp.rotationonoff is true, that rotationOnButton is locked and that rotationOffButton is not. Then I pinch out and wait before the existing J10 replay checks continue.